Replies from devices (IP config, routes, device config, resolv.conf, log lines, upload-config results) arrive on the socket threads. Meanwhile, devices are added to and removed from the device table on the invoker thread. The reply handlers read the address lookup without any coordination. A reply that arrives while a device is being removed can therefore miss, throw, or read the dictionary in a torn state. Reply handling should be consistent with concurrent device add and remove. A reply for a device that has just disappeared should simply be ignored, with no exception or corruption.

Right now every reply handler follows the same pattern. OnClientIPConfig, OnClientRoute, the two device-config handlers, OnClientResolvConf, OnClientLog and OnClientUploadConfigResult each check DeviceListLookup.ContainsKey on BitConverter.ToString(addr), return if the key is missing, and then index the dictionary with the same key. None of this happens under a lock. On the removal side, the callback passed to InvokeWhenNeeded removes the key from DeviceListLookup outside the lock and then, inside lock(this.DeviceList), removes the device from DeviceList. So the dictionary is changed on the invoker thread while the socket threads read it freely.

That causes two problems. First, the check and the index are separate steps. If the device is removed between them, the indexer throws KeyNotFoundException. In most handlers that indexer sits outside any try, so the exception escapes onto the socket thread. The two config handlers are an exception: they index inside a try whose catch is empty, which hides the failure instead of fixing it. Second, Dictionary is not safe for a reader running alongside a writer, so even a lone ContainsKey can see inconsistent internal state.

DeviceList already works as the lock object for the list side. The simplest consistent rule is to treat it as the guard for DeviceListLookup too. I will move the removal of the lookup entry inside the existing lock(this.DeviceList) block, so the list and the map change together. On the read side I will add one private helper that takes the lock, does a single TryGetValue, and returns the device or null. Each handler then makes one call and returns early on null. A single TryGetValue removes the gap between check and index. Routing every reader through one helper also keeps the locking in one place instead of scattering lock blocks across seven handlers.

I considered switching to ConcurrentDictionary. But the list and the map are meant to stay in step, and a separate concurrent map would not make updates to the pair atomic. Reusing the existing lock keeps both structures under one rule. I also hold the lock only for the lookup itself. Calling InvokeDeviceConfig, Log or InvokeDeviceResolvConf while holding it could stall the invoker thread, or deadlock if a device event handler touches DeviceList.

Some edge cases remain. A device can still be removed right after the lookup returns, so the handler may act on a device that was just dropped. That is benign because the reference stays valid. Adding devices also has to happen under the same lock, which the comment on the helper will state. I still need to check that the add path actually inserts into DeviceListLookup inside lock(this.DeviceList), and that no other reader of DeviceListLookup is left unguarded. The config handlers keep their length checks before the lookup. The parsing try blocks stay in place but no longer hide a missing key.

A test should run replies for one address in a loop on several threads while another thread repeatedly adds and removes that device. It should confirm that no exception escapes the handlers and that the dictionary stays usable. A second test should check that a reply for an unknown address returns quietly without touching any device.